In the order-entry grid's barcode handling, the scanned code is held in a local variable named busMS. The name gives no hint of what the variable holds, and similar placeholder names appear elsewhere in the GUI. The variable should get a descriptive name so the lookup-by-code-then-barcode logic is easy to follow. Behaviour must stay exactly the same.

When the user types or scans into the code cell, the handler sets the ID cell to 0 and turns on modo_barcode. It then reads the current cell's value into busMS. It first tries to build an Articulo from that string using the customer's Lista_precio. If the resulting Id is below 1, it calls ArticuloNegocio.CargarArticulos with Cargar.COD_BARRA and the same string. If that returns an Id above 0, it uses that article instead. The name busMS is unclear, and it hides that one value drives both lookups. I'll rename it to codigoBuscado. Both uses sit right next to the declaration, so nothing else in the method needs touching.

This is part of a wider cleanup of throwaway names in the GUI code, such as pepe, mensaje1/mensaje2 and iva1/prov1, plus unused TryParse results. Each of those I handle as a separate local rename or removal. No logic changes, so no new test is needed beyond confirming that it builds. Entering an article code should still find the article directly, and entering a barcode should still fall back to the COD_BARRA search.